The generic SetProperty path on several business objects converts incoming DateTime values (LastModifiedDate, LastDownloadedDate, ListEffectiveDate) to UTC before handing them to the typed property. Setting a date by name should behave exactly like setting the property directly, with no extra time-zone handling.

Today the "LastDownloadedDate" and "LastModifiedDate" cases in SetProperty call Convert.ChangeType and then ToUniversalTime, and only then assign the typed property. Comments elsewhere say the property setter converts to universal time as well, so UTC handling would happen in two places. Those comments disagree on whether that can shift a Local or Unspecified value twice. I'll check the setters, but either way the extra call is redundant and makes the name-based path differ from direct assignment. The fix is to drop the ToUniversalTime call here and pass the converted value straight through, leaving normalisation to the setter alone. The null branch, which writes DBNull.Value under the write lock, does not change.

The same pattern appears in many sibling business objects, so I'll apply the change to all of them and remove the now-misleading comments. A test should set each date by name with Utc, Local and Unspecified kinds and check that the stored value matches a direct property assignment.